The JSON registration code for `ByteToShort` and `EllipsoidFitting` passes `null` through long explicit casts in the sample factories. This makes the registrations hard to read, and the surrounding serialization code has the same clutter. I want these calls written plainly, with no change in behaviour.

The factory lambdas passed to `InitJsonClass` build throwaway instances. They cast `null` to `Func<short, double>` for `ByteToShort` and to `MathNet.Numerics.LinearAlgebra.Matrix<double>` for `EllipsoidFitting`. Such casts only matter when the compiler has to choose between overloads. The `EllipsoidFitting` call also passes `default` literals, and these need a single target type to bind to. Before I drop the casts, I need to check each class's constructors. If a second overload takes a reference or nullable type in the same slot, a bare `null` makes the call ambiguous and the build breaks. In that case the cast stays. I'll do that check rather than assume it is fine.

This belongs to a wider readability pass in the related files. There I inline temporaries such as `jt` and `val` into the assignments, and rename locals like `Json` to `json` and `gti` to `savedGyrByteIndex`. The `(object)` cast passed to `JsonConvert.SerializeObject` also goes. None of this should change what gets serialized. A test should confirm that the project compiles, and that the serialized `Attitude` output and its round-trip through the exporters match what they produced before.